Two places in the certificate overview save a freshly made PDF: one for the schedule and one for the general made PDF. Each has its own copy of the steps that drop the older row at the same path, store the new document and list it first on the certificate. The copies are identical today, but any later fix to one can easily miss the other. I want both paths to share a single definition of this behaviour. Users should see no difference: one row per path, newest first.

Both the schedule path and the made-PDF path first set doc.uri to the path returned by GetPath. They then look through CertificateShell.Instance?.ViewModel.Certificate?.documents for an entry with the same uri, remove it from the list and call Delete on it. After that they call doc.Save() and insert doc at index 0. Only the comments differ between the two copies. Each copy walks the whole null-conditional chain three times, so the code is noisy as well as duplicated.

I'll move this into one private static method on the same class and take the document as its only argument. Nothing in it needs instance state. It also stays next to GetPath, the code that explains why a row at the same path must go. I'm not putting it on the view model or the document type, because there is only this one pair of callers. That move can wait until something else needs it. Inside the method I read the documents collection once into a local and use null-conditional calls on it. This keeps the current behaviour when no certificate is loaded: nothing is removed or inserted, but doc.Save() still runs, as it does now.

The callers keep their own ordering. The made-PDF path still clears CreatingPDF after storing the document and before DocumentRowClick, and the schedule path still opens the row right away. A test should make the same PDF twice for one certificate and check three things: a single row for that uri remains, it sits at index 0, and the earlier record has been deleted. It should run on both paths.